When the PKCS#12 file also carries CA certificates of the chain under their own aliases, signing with ApplicaFirmaDigitale can come out wrong. The loop runs over every alias, so the result and esito reflect whatever alias comes last. The file should always be signed with the certificate that goes with the private key, not with a CA certificate from the chain.

Today ApplicaFirmaDigitale walks every alias in the store. It turns a null alias into an empty string and processes any alias for which GetCertificate returns a certificate. The doc comment says so plainly: ret and esito end up reflecting the last alias handled. A CA alias has a certificate but no private key. So when the chain's CA entries are stored after the signer's entry, that alias decides the outcome, and a file that could have been signed may fail or take the wrong signer. The simplest fix is to skip any alias that is not a key entry, using store.IsKeyEntry, before the certificate lookup. I prefer this over trying to sort aliases or to match certificates to the key, because the store already separates the two kinds of entry. The doc comment needs rewording to match.

For the test, the helper that builds the p12 can take an optional chain flag. When it is set, the helper generates a separate CA certificate and exports it under its own alias, with the signer named "firma" and the CA named "ca". The signing test should then open the .p7m with CmsSignedData and check three things: there is exactly one signer, its certificate's subject is CN=AcciseAuto-test, and the signature verifies. It should also check that the content still reads back.